An age's list of ability types to switch on is never its own. The property just hands back the deactivate list, so entering an age turns on the very types it should turn off. Each age should carry a separate activate list that designers can set in the inspector.

Right now `abilitiesTypesToActivate` is a plain private list with no `[SerializeField]`. Unity never stores it, so nothing in the asset can fill it. To cover for that, the `AbilitiesTypesToActivate` getter returns a copy of `abilitiesTypesToDeactivate`, and its doc comment calls this deliberate. In effect every age activates exactly what it deactivates, which makes the activate list meaningless. I considered keeping the getter and only fixing the docs, but that leaves designers no way to express "turn these on".

I'll mark the field serialized and initialize it to an empty list, so old assets that never had the field load as empty instead of null. The getter will then copy `abilitiesTypesToActivate`, matching how the deactivate property hands out its own copy. Existing age assets will then activate nothing until someone fills their lists, so those assets probably still need a look. A test should check that the two properties return independent contents and that an unset activate list comes back empty, not null.